Several local identifiers in this form's code are misspelled, which makes them harder to read and to search for. The long-read polling loop uses "temSeep" for its sleep countdown. The mode 3 poll step is called "showLableTP11". The float parse results in the range-limit and alarm setters are "useVlue" and "useVlueH". A doc comment also refers to the method by its misspelled name. I want these names spelled correctly, with no change to behaviour, messages, limits or register encoding, so the code reads cleanly and grep finds them under their obvious spellings.

The form drives a continuous read through a worker loop. On each pass it invokes a delegate, then counts down a sleep in one-second steps. It checks `isLongRead` and that `longReadThread` is still the current thread, so stopping takes effect within about a second. The countdown variable is named `temSeep`. It is read from `intervalMud` and clamped back to 1 when it is at or below 0 or above 300. Mode 3 wires `showLableTP11` into a `getLongDelegate` from `LreadXHvalueTP11_Click`. The range-limit setter parses text boxes into floats named `useVlue` and `useVlueH`, and the alarm-settings setter into a reused `useVlue`; both then encode them with `DoHex.getByteByFloatCDAB`.

None of this is buggy. It is just misspelled: "Seep" for Sleep, "Lable" for Label, "Vlue" for Value. The misspellings get in the way of reading and searching. Someone looking for where the poll method or the parsed value lives won't find it under the natural spelling. The `CloseAllLongRead` doc comment also repeats the wrong method name, so the comment and the method have to be renamed together or the comment goes stale.

I'm doing a plain rename rather than any restructuring. One could fold the four near-identical alarm parse blocks into a helper, or give them distinct names per field. That would change control flow and the early-return points, and this task is only about names. So I keep `useValue` reused and reset to 0 between blocks exactly as now. Each block keeps its own message string and writes to the same `values` indices (0–1, 2–3, 4–5, 6–7). In the range setter the checks stay the same. The low limit is rejected when below 0.1 or at or above 100000. The high limit is rejected when at or below 0.1 or above 100000. Low must be strictly below high. The box-reset text stays "0.1" or "100000".

The main risk is scope. `showLableTP11` is private and its only reference in this file is the delegate construction in the click handler. I still need to search the project for any other reference, including designer files and reflection-style string lookups, before renaming. The locals are method-scoped, so renaming them cannot collide with anything else. I should confirm that `useValue`/`useValueH` and `temSleep` are not already declared in the same methods, which would be a compile error. The two `useVlue` declarations sit in different methods, so each rename stands alone.

Everything else in the file stays as it is. That covers the Russian message texts, the 1–300 clamp, the comment about `intervalMud` topping out at 255, and the `catch` paths. No other file needs editing unless the project-wide search turns up a reference to the old method name.

For testing, the build is the main guard, since a missed reference fails to compile. Beyond that, a smoke check should confirm that mode 3 continuous read still starts, polls at the chosen interval and stops within about a second. It should also confirm that a failed poll still stops polling through `CloseAllLongRead`. The range setter should still reject a low value of 0.05 and reset the box to "0.1", and still reject low ≥ high without writing. The alarm setter should still send eight registers in the same CDAB order.